The map code no longer agrees on the names of the cashpoint types. The pin icon logic checks an ATM type name that the type enum does not define, and other files use still other names, so the code does not build. Pin icons on the map and in the list should again match each object's type: ATM, payment terminal (ipk) or bank branch.

The pin class has two image properties, one for the map and one for the list. Each returns the mix icon when a pin holds more than one object. Otherwise it checks the single object's ObjType against ObjType.ATM, ObjType.Terminal and ObjType.Department, and returns an empty string if none of them match. The enum itself defines none, atm, ipk and branch. ATM is not a member, so this file fails to compile. Other files have the same kind of mismatch, for example Atm, Office, Partner, None and All. The enum is now gaining aliases: Terminal, Department, Bankomat and OfficeWithoutTerminal, each pointing at one of the base values. That would make Terminal and Department compile here, but I would rather compare against the canonical names everywhere. So I use atm, ipk and branch, which also matches how the request filter code now reads the flags.

The aliases have the same underlying values, so comparing against branch matches any object that carries Department or OfficeWithoutTerminal. Nothing behaves differently for them. A test should check both properties. A single atm object should give atm.png, ipk should give terminal.png, branch should give department.png, and an object typed none should give an empty string. Two or more objects should give mix.png.